Several test classes that run against the local game server each carry their own private copy of the same code: one helper to post a form to a server path and parse the JSON reply, and one to log in as a device player. ExploreTests and PowerupTests both have these copies, and they differ only slightly in form. This is duplication that will drift as more tests need to talk to the server directly. Tests should get this ability from one shared place, so every test posts and logs in the same way the game does.

Right now ExploreTests defines a private Post that builds an HttpClient, posts a FormUrlEncodedContent to fixture.Server.Url plus the path, and parses the body as a JsonNode. It also has Login, which posts to "player/login" with the platform set to Constants.PLATFORM_DEVICE and the given deviceId. PowerupTests has the same pair, written slightly differently because it keeps the HttpResponseMessage in a local first. Both classes already take a ServerFixture through IClassFixture, and that fixture owns the Server, so the helpers belong there and not in each test.

I'll put public Post and Login on ServerFixture, with the body in the PowerupTests form, and give them short doc comments. Login's comment will say that logging in ends the game's session, the same warning ServerPlayer carries. I could have made a shared base test class instead. But the fixture is already injected everywhere and already knows the URL, so methods on it need no change to class declarations. Each test class then drops its copies and its using System.Net.Http. ExploreTests keeps ServerPlayer as a small wrapper over fixture.Login(device)["Player"], because several tests read server state through it. ABattleIsRefusedForAFleetThePlayerCantFieldOrWithoutFuel changes its Login and Post calls to go through the fixture. In PowerupTests the armor check and OnlyStoredEntriesOtherThanTheTargetCanBeFed do the same.

Behavior should not change. Each call still makes a new HttpClient and disposes it, and it still blocks with .Result. The form fields and paths stay the same. One point to watch: a class fixture is shared across the tests of a class, so its methods must not hold state. These hold none beyond the Server reference. ServerFixture needs System.Collections.Generic and System.Net.Http added to its usings. Other test classes in the project may carry the same helpers and still need checking.

No new test is needed. The existing assertions show the refactor holds: the "1" error for bad fleets, the ten "pvp_b1" keys, "Not enough bounty contracts.", EnergyPvp ending at 0, the armor Xp of 250 and Level 3, and the "can't be fed" messages. If they still pass, nothing changed in how the tests reach the server.